Floating measurement windows open with the wrong height on monitors whose horizontal and vertical DPI scales differ. Activating a measurement window also crashes when the measurement pool has no mini view model yet. Floating windows should be sized correctly, and activation should work before any measurement is selected.

In DockingHelperService, the floating-window rect is built by dividing each device-pixel value by the monitor's DPI scale. The height, though, is divided by dpi.DpiScaleX rather than dpi.DpiScaleY. X and Y scales are usually equal, so this normally goes unnoticed. When they differ, the window's height comes out wrong. The same mistake appears in another file that builds a rect with windowHeight, so I fix both. The activation handler compares _measurementPoolViewModel.MeasurementMiniViewModel.Measurement with the view's measurement. If MeasurementMiniViewModel is null, probably before anything has been selected, this throws.

Adding the null-conditional operator is enough for the null case. A null mini view model makes the comparison unequal, so SelectActiveMeasurement still runs. That is what we want, and an early return would skip it. The second handler uses the same comparison, so it needs the same guard. Tests should check two things: with unequal X and Y DPI scales, the rect height is divided by DpiScaleY; and activation with a null mini view model calls SelectActiveMeasurement without throwing.